The receipt printer handler has fallen out of step with the shared point-of-sale and print libraries. It still refers to enum members and printer calls under names those libraries no longer use, so the module does not build against them. It also marks a document as a refund when its type moves stock out, which is what an ordinary sale does, so sales risk being printed with negated amounts. I want the handler working again on the current libraries: plain and daily receipts printing as before, refunds recognised correctly, and the QR code still printed. This matters because receipts and Z reports are printed on every till.

The handler formats receipts, daily X/Z reports and item reports. It does this through printer.PrintLine with PrintLineFormat flags, and it compares document and report data against core enums: StartingCashType, DiscountType, PaidStatus, DiscountApplyRule, StockDirection and FiscalReports. Those enums and the print API have been renamed. PrintLineFormat.Size1 and Size2 are now DoubleHeight and DoubleWidth. StartingCashType.In and Out are CashIn and CashOut. DiscountType.Percentage is Percent, PaidStatus.NotPaid is Unpaid, and FiscalReports.Z_Daily is ZReport. The old printer.PrintBarcode(..., printQrInstead: true) call is now a dedicated PrintQRCode. The service and the template handler next to this file are moving to the same names at the same time (XReport/ZReport, IReceiptPrinterHandler), so this file has to follow.

Most of this is a one-to-one rename and should not change behaviour. The company name, the report titles and the bold total line keep the same double-size emphasis. The address keeps the single height flag, which maps to DoubleHeight. The cash-in and cash-out sums, the percent discount suffix and the due date for unpaid documents keep working as they do now. For the QR code, PrintQRCode takes the document number and a size argument, and I pass 6. That argument is probably the module size, and its effect on paper still needs a look.

Two spots need more than renaming. The first is the refund test. It treats a document as a refund when DocumentType.StockDirection is Out. But a sale moves stock out of the shop, so a sale would print with every amount negated by the sign factor. A refund is the document that brings stock back in, so the check should be StockDirection.In. A null document type still prints as a sale. I am updating the comment to match so the intent is clear to the next reader.

The second is the document discount. The old DiscountApplyRule.Items no longer exists, and the rule set is now expressed around tax order. The template handler now treats AfterTax as "tax first, then the discount". I map the item-based branch to AfterTax. That branch takes the gap between the absolute item totals and the absolute document total. The other branch uses the subtotals. The comment there still talks about discounts applied to items, and I should check that this wording still fits the tax-order meaning.

The file also needs the Modularity.Infrastructure.Events namespace imported. It is probably needed by event types the handler refers to that moved there. I could have kept the old names through aliases or compatibility members in the shared libraries. But the other modules are already moving to the new names, and aliases would leave two vocabularies for the same flags. Renaming at the call sites keeps a single set of names.

A test should drive a paid order through the real payment workflow into the receipt printer. The order should carry a discount and two taxes. The test should pin down that the output reaches the printer as a drawer kick, followed by text and a paper cut. That is the new module test, and it runs with an invariant culture and a "$" symbol so amounts are stable. Beyond that, I would want assertions that a sale prints positive totals and that a stock-in document prints negated ones. That way the direction fix cannot silently flip back.